Integration tests cover groups and client companies synced from the desktop, but nothing proves that a group's discount survives the round trip. I want coverage that a group sent with a discount is accepted and stored with that exact discount, so the regression is caught.

The integration tests exercise WSComunicaNetVigente against a real database through AbstractEntityDataContext, building single-row DataTables with the Fila helper. The gim_descuento_grupo column of gim_grupos is not checked anywhere in the surrounding tests I can see. A desktop client could send a discount that the web service drops or mangles during insert, and nothing would fail. I'll add one fact alongside the existing ones and follow their pattern rather than adding a new fixture. It uses a random code from azar.Next(1000, 9999) to avoid clashing with rows left over from earlier runs.

The test builds a row with a double code, a string description and an int discount of 10. It calls InsertarModificarRetornarGrupos with gimnasio 1 and asserts that the returned array holds exactly that code as a double. Then it queries dbo.gim_grupos, filtered by cdgimnasio = 1 and the code, and expects a single row whose discount is 10. I should check that the column's SQL type maps to int in ExecuteQuery<int>; if it is decimal or float, the read would probably fail. Random codes can still collide, so the update path may be exercised, but the assertions still hold.